The HUD's new-quest mark only updates at fixed moments. When play reaches a quest target, such as the tenth date, the mark stays hidden until something else refreshes it. It should appear as soon as the values that quests read change, so players notice claimable rewards.

Today GamePanel only listens for coin, gem and ticket changes, and those only call UpdateInfo. imgQuestNew is set from QuestPanel.Instance.CheckNew() elsewhere, probably on start or when panels open. So a quest condition met mid-play, like DateCount going from 9 to 10, does not update the mark. The skill list has the same gap: rising love points do not re-enable an upgrade button while the list is open. Subscribing to the specific user-data keys that quest and skill checks read keeps this event-driven, which is better than polling each frame. The key list has to match what the quest checks actually read, so that list still needs a look against QuestPanel.

The test sets quest 15 as done at level 1, puts DateCount at 9, and restarts. It asserts that the mark is hidden, then taps until DateCount reaches 10 (at most 300 taps), and asserts that the mark is visible. The skill test checks that clicking with no points leaves SkillLevel[0] at 0, and that raising DatePoint while the list is open makes the same click upgrade it.